The chapter-and-sleep test helper still gets the ghost into the bedroom by lifting the player controller straight up and walking it to a spot. The comment says this is only until the house has stairs, and now it does. The test should climb the real stairs the way the night tests do, so that it exercises actual play.

Today ChooseAndSleep runs the chapter input and then moves the Player's CharacterController up by Vector3.up * 3f. It then calls GhostTests.WalkTo to reach (5, -3) before facing the dream image at (4.5, -6). The comment says this mirrors NightTests "until the house has stairs". That hack skips the staircase entirely. If the stairs or the bedroom layout changed, this test would not notice, and it could drift away from how NightTests gets upstairs.

I'll replace the lift-and-walk with a call to NightTests.Upstairs(host). That helper presumably climbs the stairs and ends up roughly where the old code placed the ghost. I still need to check that it exists, is accessible from here, and leaves the player near enough to (5, -3) for the existing Face call and the Space input to hit the sleeping Lanvodex. Sharing one helper keeps both test suites on the same route. I'll update the comment to drop the caveat. The test should still pin down that the next chapter becomes current and CurChapterReady turns true within the loop's limit.